After a rank-match win, the homunculus result doesn't report a speed clear, even when the battle was won within the homunculus's turn limit. The rankup page also doesn't show the line telling the player that reaching GOD S raises rewards further. Both should match what the client expects: the speed clear is set for a fast win and left unset for a slow one, and the rankup page shows the reward-up hint.

As things stand, the rank-match result model the server hands back for the homunculus page carries the point award (the test already checks "100pt" and the HomuSelf/HomuPoint/HomuRate triple), but Homu_IsSpeedClear is probably never filled in, so it reads as zero even for a quick win. The flag should compare the turn on which the battle ended with the homunculus's turn limit. In the existing flow the win comes at the battle's third turn against a limit of five, so it must come out as 1. I'll take the limit from the homunculus's data rather than hard-code a number. Whether the bound is inclusive needs a careful look: a win exactly on the limit turn should still count. To cover the other side, I'll build a CPU battle through Store.CreateBattle, set Turn to 6, end it with the first player as winner, and check that EventResult returns 0.

The rankup page's rewardupText is probably empty or generic right now. It should read "<color=#FF2DE8>GOD S到達</color>で\n報酬がさらにアップします！", where the next reward tier is named in colour. I still need to see where that text is built, in the client page or in server-sent data, and fill it in there. The tests check the exact string once the page is active, along with the 1 and 0 speed-clear values.